The search-and-export form's code is harder to read and maintain than it should be. Some names are misspelled ("expord", "Fecth"). Others are vague (index, pair, iType, iType1, dirPath, dateTimeNow) or say the wrong thing. The selected video type is read from the combo box twice. A few conversions and casts do nothing. I want this cleaned up so names match what they hold and the redundant steps are gone. Behaviour must not change. Search results, exported file names, stream-open times, time and size formatting, and USB arrival/removal handling should all work exactly as before.

This class has collected a set of small readability problems that make the export and search paths harder to follow. The field expordID is misspelled. It is not an ID either: it is the loop position into viewModel.ExportList inside the export queue, so exportIndex describes it better. The private method GetSearchFecth is also misspelled and should be GetSearchFetch. Both names are private, so the only work is updating every reference in this class. Besides the reset and the for loop, I still need to search the class for other readers of the field, for example pause handling.

In the search request builder, cbmVideoType.SelectedItem is cast to a KeyValuePair once as index and then again as pair. The two reads give the same item. I'll keep a single local named videoType and use it for both the type switch and the checks for card-number (5) and intelligent-event (11). Behaviour stays the same because both reads happen on the same call with no UI change in between.

Several casts and conversions look redundant, and I need to confirm each one before dropping it. In FormatTimeCN, duration / 3600 and the modulo terms are already integer arithmetic on the promoted ushort. Wrapping them in Convert.ToDouble and Math.Truncate changes nothing except the type. Switching to int also keeps the output the same: "{0}" prints a whole double without decimals, and "{1:00}" pads ints and whole doubles the same way. So 3725 still gives "1:02:05" and 65535 still gives "18:12:15". In the size formatter, the other branch casts tempBytes * 100 to int, which suggests tempBytes is already a double, so the (double) cast adds nothing. Dropping the (uint) casts on RecordBlockNo and RecordBlockOffset is only valid if those Info properties are already uint. I'll check their declarations, because a narrowing conversion would otherwise stop compiling. The (int) on rowList[j].channel is the one to watch closely. That value is appended to a string. If the field were a char, removing the cast would append a character instead of the number, so I need to confirm it is a numeric type such as byte or ushort before removing it.

The remaining renames are about meaning. In the export path, dirPath holds a file name, the channel plus timestamps plus ".evtador", not a directory, so it becomes fileName. In the stream-open request, dateTimeNow is the item's BeginTime, not the current time, so it becomes beginTime. In the device-change handler, iType and iType1 hold the device type read at offset 4 for arrival and removal. I'll name them arrivedDeviceType and removedDeviceType. The removal variable is used twice, in the volume check and in the later count == 0 check, so both uses have to change together.

I'm not considering any restructuring beyond this. The export loop, its ThreadAbortException/ResetAbort handling and the per-item client recreation stay exactly as they are. Touching them would mix a behaviour change into what should be a pure cleanup. The comments stay as well, with the FormatTimeCN comment reworded because it described the old double conversion.

For verification, the key checks are these. FormatTimeCN should return "0:00:00" for 0, "1:02:05" for 3725 and "18:12:15" for 65535. The size formatter should give the same strings as before for sample byte counts. A search result's Channel text should still show the numeric channel after the resource prefix. An export's sTime and eTime should still differ by Period. The .evtador file name format should be unchanged. Beyond that, a clean build is the main guard that every renamed reference was updated.